On the Philippines recipient screen, editing an existing recipient when the screen is opened from flow 3 does nothing. When the stored recipient id is non-zero, pressing save makes no call and gives no feedback, so users think their edit was saved when it was not. Separately, opening the screen can crash or fail silently if the bank list fails to load or the stored recipient's data comes back in an unexpected shape. Saving from flow 3 should update the existing recipient, and loading problems should be shown to the user as an error rather than lost.

Right now the From == 3 branch only does anything when AppData.UpdateRecipientId is 0. In that case it calls Data3Service.AddRecipient3Async. With any other id the whole block is skipped, so editing an existing recipient from that flow silently drops the user's input. The result handling under that branch (the loginResult != null check and the "0000" code test) is already what I want for both cases. So I'll keep it and only make the service call depend on the id. For a non-zero id I set ruser.id to AppData.UpdateRecipientId and call UpdateRecipient3Async on Data6Service. I need to check that this method exists with that signature and that it expects the id on the payload. Both calls assign into a single loginResult so the existing feedback path is shared. That is simpler than duplicating the success and error handling into two branches.

OnNavigatedTo is async void. Any exception thrown inside it, such as the indexer on a null JObject when loginResult1.data isn't an object, escapes the method instead of reaching the user. I'll wrap the body, including the loading dialog's using block, in a try. The catch will report ex.Message through ErrorNotice.Notice with DialogService and NavigationService, the way other failures on this screen are probably reported. Putting the try outside the using means the loading indicator is disposed before the error dialog appears.

bList is only assigned when the bank call succeeds. On a first visit where that call fails, it stays null, and the later lookup of the stored recipient's bank throws. Initialising the field to an empty list means that lookup just finds no bank. The try/catch would also catch the null case, but an empty list lets the rest of the form still populate. I'll update the nearby comments so they describe the new behaviour.

For tests: from flow 3 with a non-zero UpdateRecipientId, saving should call the update service with that id set on ruser. With the id at 0 it should still call AddRecipient3Async. When the bank call fails, navigating to the screen should not throw. When the recipient data isn't a JSON object, the screen should show an error notice and not crash.